When a configured voucher names a dish that is missing from the product catalog, plugin startup crashes with a null reference. The plugin should still start and keep such a voucher, just without a dish, so one stale catalog entry cannot take the whole integration down.

While parsing voucher settings, the code looks up a dish and builds each Voucher with dish.Id, for both the four-field and three-field forms. If the lookup finds nothing, dish is null and dereferencing it throws. That happens during plugin construction, so the plugin fails to start. I'll pass dish?.Id ?? Guid.Empty in both branches. The voucher keeps its type, name and payment type, and an empty id marks "no dish". The alternative is to skip the voucher or shut down. Shutting down is exactly the failure I'm removing, and skipping would silently drop a configured voucher. I still need to check that GetDish returns null for Guid.Empty and doesn't throw.

For the test, the existing case where there is no external payment type must still shut the plugin down. I'll extend it. After that case, fill the catalog, remove "Молоко", and re-initialize. The test should assert the plugin does not shut down and that the "milk" voucher's GetDish() is null. It also has to restore ZavodPlugin.Settings afterwards.